In the job description analyzer, the method that boosts keywords found in the requirements section keeps a set named as if it held lines, but it really holds keyword terms. The name misleads readers and should say what the set actually contains, with behaviour unchanged.

BoostRequirementsKeywords walks the description lines and tracks whether it is inside the requirements section with inRequirements. For each line there, it checks every key in the keywords dictionary with ContainsKeyword and adds the matching term to a case-insensitive HashSet. Afterwards it raises each collected term's second tuple value to at least 3 using Math.Max, and keeps the other two values. The set is called requirementsLines, yet it only ever holds keys from keywords, never lines. Anyone reading the final loop could reasonably think it iterates over lines.

I am renaming the set to requirementTerms in its declaration, the Add call and the foreach. The StringComparer.OrdinalIgnoreCase comparer and the TryGetValue guard stay as they are, so the behaviour is identical. The variable is local, so nothing outside the method needs to change. Existing tests for the boost should pass as they are. A test could still pin down that a term appearing only in the requirements section ends up with a weight of at least 3.